The remote-control form has several faults. The alarm dialog stores the wrong channel when some channels are missing from its list, and its selection does not reliably show the alarm's current channel. Opening or moving through the recordings list always previews a fixed channel in the PIP window, not the channel of the highlighted recording. A channel name shorter than three letters, such as "AV", makes creating a recording fail. Drawing routines also leak GDI objects on every redraw. The alarm should keep the channel the user picked, previews should follow the selection, and short names should work.

In the alarm dialog, b_alarm_Click fills time_channel only with channels that are not locked and have Nr above 0. When the user confirms, the code reads channels[time_channel.SelectedIndex+1], which assumes row k always holds channels[k+1]. As soon as one channel is locked or skipped, every later row points one slot too early. With nothing selected, the index is -1 and the code quietly takes channels[0]. The preselection has the matching fault. It sets checkChannel to the loop index i, which is a position in channels, not a row in the combo box.

I could rebuild a parallel array of listed channels, but the row text is already a unique key of the form Nr plus space plus Name. So on confirm I will look up the channel whose text equals SelectedItem, using Array.Find. When nothing is selected, SelectedItem is null, no channel matches, and I fall back to the existing alarm.Channel, so the alarm is left unchanged. For preselection I will use the row's IndexOf plus one. An unlisted alarm channel then gives -1 plus one, which is 0, and the existing SelectedIndex = checkChannel - 1 line still produces -1. I need to update the comment to say what checkChannel now means.

Opening the recordings list calls changeChannelPip(1) regardless of content. The up and down handlers elsewhere pass recordingnr, which is a count, not a channel index. Each call should instead pass the position in channels of the selected recording's Channel. That means recordings[0] on open and recordings[selrecording] after moving. I should check that the open path only runs when at least one recording exists. I also need to confirm what changeChannelPip does with -1, in case a recording's channel is ever absent from channels.

The Recording constructor builds its name with channel.Name.Substring(0, 3). That throws for a two-letter name like "AV". Clamping the length to Math.Min(3, Name.Length) takes short names whole and leaves longer names as before. The comment there claims the code throws, so it has to be corrected too.

The drawing methods get a Graphics object and never release it, and the icon code creates a new SolidBrush on every call without disposing it. I will use the stock Brushes.Red, Green, Blue, White and Gray instead. Those are shared objects, so nothing may dispose them. I will call g.Dispose() once each method finishes drawing. Before that, I need to confirm that each g is created by the method itself, probably through CreateGraphics, and not borrowed from a Paint event. Disposing a borrowed Graphics would break painting. In the methods that restart timer1, the dispose belongs before that restart.

Tests should pin down several behaviours. Moving down in the recordings list should show the second recording's channel picture in video_pip, and moving back up should show the first. In the child list, opening should preview Disney Channel, the first child recording's channel, and stepping down should change the preview. A recording on a channel named "AV" should be named "AV-120305-0907". The alarm needs a test with a locked channel earlier in the list, checking that the stored channel matches the chosen row. It also needs a test confirming without a selection, checking that alarm.Channel keeps its value.